The debug menu's slider and toggle helpers each carry their own copy of the logic that picks the object being tweaked: the selected creep's debug component for the "npc" target, otherwise the selected tower's. If the two copies drift apart, sliders and toggles can end up editing different objects. I want one shared definition of that selection, used by both helpers, so they always agree.

Today DebugSliderHelper and DebugToggleHelper each have an identical private GetOwner(). It reads DebugHelper.instance and returns debugCreepComp[npcCurrentlySelected] when target is "npc", and debugTowerComp[towerCurrentlySelected] for anything else. The slider uses it to read and write float fields, or one entry of a float[] chosen by towerLevelCurrentlySelected. The toggle uses it to flip bool fields. Both also look up the FieldInfo by valueName on the owner's type. The two methods are copies, so a future change to the selection rule, such as a new target kind, would have to be made twice.

I'll keep the method in DebugSliderHelper, make it public static, and pass target in as a parameter. It only needs the DebugHelper singleton and the target string, so it has no reason to be tied to an instance. Every call in the slider, including the one inside GetField(), then passes its own target. The toggle drops its copy and calls DebugSliderHelper.GetOwner(target) in Reset(), OnToggle() and GetField(). Behaviour should not change. A quick check would confirm that an "npc" slider and an "npc" toggle both edit the same selected creep component, and that any other target still resolves to the selected tower.